The backing fields in the `extraivatotal` data class have meaningless two-letter names (`dd`, `de`, `df`, `dg`, `dh`, `di`). Nothing links a field to the property it stores. That makes the class hard to read and review, and it makes mix-ups easy, for example comparing against or assigning the wrong field inside a setter. The fields should get names that clearly match their properties: BaseImponible, ExtraNo, Fecha, ImporteIVA, IVA and SubTotal. The sibling table classes need the same treatment so the data layer is consistent. Public properties, their attributes, JSON names and column mappings must not change.

In `extraivatotal`, each public property is a thin wrapper over a private field. The getter returns the field. The setter returns early when the value is equal, otherwise assigns it and raises OnPropertyChanged with nameof the property. The fields carry opaque names that follow a letter sequence across the table classes: `dd` through `di` here, `ca` onward in `extra`, `db`/`dc` in `extradiariolista`, `dj` onward in `extraplato`. Nothing ties `dg` to ImporteIVA or `dh` to IVA. A slip where one setter touches a neighbour's field would be hard to spot.

I will rename each field to an underscore-prefixed camelCase form of its property: `_baseImponible`, `_extraNo`, `_fecha`, `_importeIVA`, `_iva`, `_subTotal`. The other table classes get the same convention. In those classes `_extraNo`, `_fecha` and `_iva` recur, and that is fine because each is private to its class. I considered converting to auto-properties, but the setters carry the equality short-circuit and the change notification, so the explicit fields have to stay. Renaming is the smallest change that fixes readability. The initializers (`0.0000M` on the decimals) stay, and so do the JsonProperty and Column attributes with their DbType strings. The attributes sit on the properties, so serialization and column mapping should not notice the rename. I still want to check whether anything reflects over private field names, such as a serializer set to field mode or a mapper reading fields. Those would be the only consumers that could break.

For each setter I have to be sure the equality check, the assignment and the getter all refer to the same renamed field. Since nothing else changes, existing behaviour checks are enough. A test should set each property of `extraivatotal`, read it back, confirm that PropertyChanged fires once with the right name, and confirm that setting an equal value raises nothing. A JSON round-trip should produce the same property names as before.